The file browser's tests cover copy and paste, rename and delete, but nothing checks cut and paste. A cut file pasted into a folder should land there with its content intact and be gone from where it was. Without a test, a regression that copies instead of moving, or that loses the file, would go unnoticed.

The file-browser tests drive FileListHandler the way the main window's file list does. The existing paste test only shows that a copy lands in the target with its content and keeps the originals in place, so the cut path of Paste has no coverage. I'll add a test that writes a small job file and creates a fresh target folder under the test's working folder. On the UI thread, as the other tests do, it calls Paste with EPasteStyle.Cut. It then asserts that the file exists in the target with the same text and no longer exists at its source. Checking both sides matters: a copy would pass the first check and fail the second, and a move that drops the content would fail the first.

I'll keep it to a single file for now rather than mirroring the copy test's file-and-folder pair; a folder cut can follow once the file case is pinned down. The class summary should list cut and paste among the jobs it covers. The other test file is being tidied at the same time, with its survey-job setup pulled into a shared helper, but that doesn't affect this test.